Achievement steps unlock only when a counter lands exactly on a step's value. A count that jumps past a threshold, such as distance, never unlocks the step it skipped. On a first run, Steam is also not running when the achievement handler starts, so stats and early unlocks do not reach it. Steps should unlock whenever they are reached or passed, and Steam should be available from the start.

Right now CheckIfStepOccured loops over the steps and advances only while Steps[CurrentStep].Value == ActionData and a next step exists. Anything that increases by more than one can jump over a threshold, and that step is then lost for good. Distance is the worst case: the millionKM handler sets ActionData to (int) value instead of adding to it. With per-run distance, the number also swings up and down. I'll change the check to <= so a count that passes several steps unlocks each one in turn. The existing loop already allows that, because it reads CurrentStep again after every increment. The condition that a next step must exist stays, so the last step is never passed. SetStep still runs before the increment, because it reads CurrentStep to choose the Steam ID. Since distance replaces the count, the caller has to report the lifetime total, which is what LogicContainer is being changed to do.

In Awake, SteamManager may not be initialized yet on a first run. Starting it there when SteamAPI.IsSteamRunning(), as panda.Death does, lets the persona name and stats load before any step fires. Tests should cover: reaching an exact value, passing a value, staying on the last step, no Steam call when Steam is off, and a lifetime distance that crosses two Forrest Gump steps in a single run.